The admission diagnosis and ward-lookup code in this file is harder to read than it should be. Several methods store a result in a throwaway variable only to return it on the next line. The counter that numbers the sort order of copied diagnoses is called `diff`, which says nothing about what it counts. A comment names the wrong enum for what DiagAdd takes. I want this tidied to match the cleanup in the charge screens, with no change in behaviour.

Right now the ward lookup puts the first type-4 department from `QueryHelper.M.GetDepts` into `obj` and then returns it. The add, edit and delete diagnosis handlers do the same thing when `EditArg.IsEditShow` is set. They assign the result of `BLLObj.AddDiag`, `EditDiag` or `DelDiag` to `ret` or `ret1` and return it right away. These temporaries are pure noise, so I'll return the call results directly. The charge screens get the same treatment for their `SaveCharge`, `GetDocRoom` and `AddTmp` returns. The ward lookup can still return null when no ward is linked, and callers still warn about that, so the comment above it stays accurate.

The counter feeding `SortNo` when diagnoses are copied should say what it is. I'll rename it `iptSortNo`. The post-increment stays, so numbering is unchanged. The rename has to reach the counter's declaration and every other use in the method, or the build breaks.

The comment in the grid-selection method says DiagAdd takes an `EmDiagType` value. I'll correct it to `EmIptDiagType`, after confirming that DiagAdd's parameter really uses that enum.

This is a refactor, so a test should confirm nothing changed. The ward lookup should return the first matching department, or null when none exists. In edit-show mode, add, edit and delete should hand back exactly what BLLObj returns. Copied diagnoses should still get consecutive sort numbers starting from the counter's initial value.